Two item-related schematic nodes act inconsistently. When a check requires all combatants to be using a matching item, a combatant that is casting a non-item action, or nothing at all, is skipped instead of failing the check. Separately, changing or resetting item use counts without selected data can process a shared inventory several times, so counts change more than intended. Each inventory should be processed once.

In the check node, each non-null combatant's casting action is cast to ItemAction. When that yields null, or has no Item, nothing happens and the loop moves on. So with Needed.All, a group where one member uses the item and another casts a skill still passes. I treat "not casting an item" the same as a non-matching item: under Needed.All it returns false right away. For Needed.One it simply doesn't count toward success, which is probably already handled after the loop. I also update the comment. A test should pin down that Needed.All fails when one combatant has no casting action or a non-item action, and that Needed.One still passes if another combatant matches.

In the change/reset node, the no-selected-data branch loops over combatants and touches list[i].Inventory each time. Combatants sharing an inventory (a group inventory, probably) get it reset or changed repeatedly, and a change value is applied several times. I keep a local List<Inventory> of the ones already handled and skip repeats. This works by reference equality, which fits here. A test should check that two combatants sharing an inventory get the change value applied only once.